Several places in the bullet, fire and weapon-holder code hardcode the same limits as bare literals: the cap of three follow-up bullet animations, the 99 returned when an option is absent, and the six weapon holders per data row. Each value is repeated in many places, so changing one, or just reading the code, means finding every copy and guessing which ones belong together. Please make these limits refer to the named constants the code already uses for them. Nothing the game does should change. Only the source of each value should become clear.

Right now `SFRBullet` has two creation paths. Each copies `sub_bullet_effects.Length` into `m_subBulletLength` and then clamps it with `if (3 <= m_subBulletLength) m_subBulletLength = 3`. The option lookups in `SFRBullet` and `SFRFire` call `m_data.getOption(n, 99)` for options 1, 2, 3 and 7. The comment says 99 is the default when an option is absent. `WeaponHolder` loops `offset1` from 0 while it is below 6, and its comment says each row holds six holders of eight fields. None of these numbers is wrong. The trouble is that each one shows up as a literal in several places, and nothing ties the copies together.

The fix is to replace the literal 3 in both clamps with `SUBMAX`, every 99 sentinel default with `OPERROR`, and the 6 in the holder loop with `MAX_WEAPON_HOLDER`. Before I do that, I need to check that each of those names is declared and reachable from the class that uses it. `SFRBullet`, `SFRFire` and `WeaponHolder` are separate classes, so I have to see where each constant lives and whether it needs qualifying. I also need to confirm their values are exactly 3, 99 and 6. If any differ, this stops being a pure cleanup and starts changing behaviour.

I am deliberately leaving the `0` defaults alone, for example `getOption(4, 0)`, `getOption(5, 0)`, `getOption(6, 0)` and the matching ones for 8 to 10. They are ordinary zero defaults for a count, an ability ID and a duration. They are not the "missing option" marker, so routing them through `OPERROR` would be wrong. For the same reason, I only touch the 99 in the slots where it is already the default. That is option 1 for the damage-show check, option 2 for the buff timing check, and options 3 and 7, the target mode for each buff group. The `== 1` and `== 0` comparisons against the returned value stay literal too, because those are option values and not limits. The `* 8` field stride in `WeaponHolder` is also a different quantity from the holder count, so I leave it as well.

I could collapse the clamp into something like `Math.Min`. Keeping the existing `if` shape makes the edit a straight substitution and keeps the result easy to check. The clamp fires when the length is greater than or equal to the cap. At exactly the cap it assigns the same value, so the result is identical either way.

There are a few edge cases. If `sub_bullet_effects` has fewer entries than the cap, the length passes through untouched. If a buff group's target-mode option is missing, `SpBuffSet` still receives the sentinel, just as it does today. Whatever `SpBuffSet` does with that value stays the same, as long as `OPERROR` equals 99. The holder loop still reads fields `offset2 + 1` onward for each holder. Only the bound's source changes. Nothing outside this file calls any of these pieces differently, so no callers need updating.

A test should pin down the observable behaviour around each value. First, a bullet built from a weapon with four or more sub-effects ends up with a sub-bullet length of three, and one with two keeps two. Second, when options 1 and 2 are absent, the damage-show flag is not forced and no special buff is applied on either the finish path or the fire path. Third, `WeaponHolder` parses exactly six holders from a row.